Tapping a closed door should leave it ajar at a small, predictable angle on the side away from the player, not at some arbitrary point. Today the tests accept almost any hinge yaw, so a door that swings too far, or barely moves, goes unnoticed.

The two door rule tests check the ajar angle only loosely. After a tap, the first test asserts that DoorVerticalHinge yaw is below 175, and the second asserts that it is above 185. The fully open positions the tests expect are 90 and 270, which suggests the closed yaw is probably around 0 rather than 180. If so, the "below 175" check says almost nothing about how far the door actually moved. I want the ajar pose to be a specific small swing, and I want the tests to hold it to that.

I am replacing both checks with Assert.InRange windows: 10 to 20 degrees when the player approaches from one side, and 340 to 350 when approaching from the other. Those are tight enough to catch overshoot or no movement, yet leave room for frame timing. The door-side logic that produces this angle probably needs a look too. The rest of each test stays as it is: hold Vertical then wait leads to Open at 90, and a second tap leads to 270.